The box parsers use cryptic names for the stream reader they pull fields from. VisualSampleEntry and others use `cm`, and at least one parser uses `ch`. That makes the parsing code hard to read and hard to keep consistent across box types. One clear, descriptive name for the reader should be used throughout the box parsing code, with no change to what gets parsed.

The VisualSampleEntry constructor reads its fields in a fixed order through a member called `cm`. Those fields are the predefined words, width and height, the 16.16 fixed-point resolutions, frame count, the 32-byte compressor name and depth. Sibling parsers such as the track header, handler and movie header boxes use the same `cm`, and the descriptor that reads the preset and flag bytes uses `ch`. Neither name says what the object is. I'm renaming the reader to `reader` everywhere it is used, rather than adding an alias beside the old name. An alias would leave two names for one thing. A pure rename keeps every read call, its width and its order exactly as they are, so byte alignment and the values produced cannot drift.

The base class that declares the member has to change too. So do all other files that reference it, including `this.cm` forms like the one in HandlerBox, or the build breaks. The compiler will catch any missed site. A round-trip test that parses a sample MP4 and compares the parsed fields with known values should pass unchanged.